This settings form no longer builds against the shared code it depends on. It still uses an old skin enum and its member names, constructs the login-verification dialog with no arguments, and refers to the handover-shop-amount INI key by a name the key enum no longer has. The project has to compile again with no change in behaviour. The coffee and blue headers and button images must stay the same. Login verification must still open before protected settings, and the handover flag must land under the key that loading reads.

Right now the form picks its header colour and button image by comparing `SysConfig.GetInstance().Skin` with `SkinColor.SkinCoffee` and `SkinColor.SkinBlue`. Any other value falls back to green. Before certain actions it opens `FrmVerifyLogin` through a parameterless constructor. When saving, it writes the handover-shop-amount flag as "1"/"0" under `INIType.OpenHandoverShopAmount.ToString()`. All three point at names the shared types no longer expose. The fix is to follow the new names, not to bring back aliases. Other forms are moving to the new `INIType` names too (`SalesStatusEnum`, `FacePayChannel`, `AiBrandType`, `IsPrintDayEnd` and more), so an old alias kept only for this form would split the vocabulary again.

The skin checks map to `SkinType.wine` and `SkinType.blue`. I compare by integer cast, so the colour is right only if those members have the same numeric values that coffee and blue had. I still need to check that against the enum. The green fallback stays as it is. `FrmVerifyLogin` now takes an argument. I pass 0, but what 0 selects is unclear to me, so I have to read that constructor and confirm 0 keeps the plain verification behaviour this spot had. For the INI key I use `INIType.OpenHandoverShopAmt`. The comment says `LoadData` reads each key in its own format, so the written key name has to equal what `LoadData` reads. If the key's text in the file changes, a value saved under the old text is probably not read any more. That needs a look.

A build is the first check. After that, a test should confirm that each skin value gives the expected header colour and button image, with unknown values falling back to green. It should also check that saving with the handover box ticked or cleared writes "1"/"0" under the same key that `LoadData` reads back into `SysINIData.OpenHandoverShopAmt`.